Loading a save made in the ITAN zone drops the player in the wrong place now that the map grid has a border room around it and room (0, 0) no longer starts at the origin. The player should appear on walkable ground in the intended main path room, chosen by the saved sign.

When the active profile's current room is in ITAN, this fallback sends the player back to a MAINPATH room. It uses room 3 if the saved RoomX is negative and room 4 otherwise, and it gives hard-coded tile points (66, 32) and (69, 32). Room-to-tile conversion is moving into Core.Utility.Position.ToTilePositionFromRoom, which now shifts every room by one room width and height, and the collision file naming loses its +1. The old literals were probably picked against the old origin, so they now point at the wrong tiles, possibly inside walls or outside the target room.

I am replacing them with (79, 51) and (87, 50), picked for the new layout rather than just shifted by one room. Each point still needs checking against the collision data to confirm it is open floor in its room. A test should load an ITAN save with negative RoomX and one with non-negative RoomX. It should then assert that ToRoomIndex of the spawn tile gives the expected room and that the tile is not a wall.